Errors raised inside the native OESzybkilib library do not reliably reach .NET callers as proper exceptions, and the module lacks the string callback the native side uses to hand text back. The sibling modules (OESzmap, OEMolProp, OEZap) now carry this support, but the OESzybki P/Invoke class does not. Native failures should surface on the calling thread as the matching .NET exception type, such as ArgumentException or IOException, with the native message kept. Strings returned from native code should work. This support must be in place before the first native call runs.

The OESzybkilibPINVOKE partial class is a long list of DllImport declarations, each bound by an explicit EntryPoint into the OESzybkilibcsharp library, ending with OEBinaryTorsionScanResultPred_SWIGUpcast. The class has no way to receive an error from the native side and no string callback. The generated wrappers probably check a pending-exception flag after each native call. If that type is missing from this class, either the wrappers do not build or native errors are dropped and the call appears to succeed. The native side also expects managed callbacks to be registered before it can report anything.

I am bringing this class into line with the new OESzmapPINVOKE, OEMolPropPINVOKE and OEZaplibPINVOKE files. I am not sharing one helper across modules, because each native library has its own registration entry points. The names carry a module suffix, for example SWIGRegisterExceptionCallbacks_OESzybkilib, so each P/Invoke class must register against its own DLL. The three nested types are SWIGPendingException, SWIGExceptionHelper and SWIGStringHelper. SWIGPendingException keeps one exception in a [ThreadStatic] field. A failure on one thread then cannot leak into another thread's call. Set refuses to overwrite an unretrieved exception: it throws an ApplicationException that names the missed one, because silently losing it is worse. Retrieve clears the slot.

SWIGExceptionHelper keeps one delegate per exception kind in static fields. The native module stores the function pointers, so the delegates have to stay rooted for the life of the process or the GC could collect them. Each plain delegate retrieves any exception already pending and passes it in as the inner exception, so chained native errors keep their cause. ArgumentNullException and ArgumentOutOfRangeException have no constructor that takes paramName, message and an inner exception. For those two I append the inner message to the text instead. The helper's static constructor calls the two registration imports. SWIGStringHelper does the same with an identity string delegate, so native code can produce managed strings.

Ordering is the subtle part. Registration happens in the helpers' static constructors, and those run only when something touches the helpers. The sibling files hold static instances of both helpers in the PINVOKE class, which forces their construction during the outer type's initialization. Without an explicit static constructor the compiler marks the type beforefieldinit. The runtime may then run those initializers later than the first native call, so I add an empty static OESzybkilibPINVOKE constructor. I still need to check whether this class already declares the swigExceptionHelper and swigStringHelper fields elsewhere in the file. If it does not, the static constructor alone registers nothing, and those fields have to be added as well.

On the native side, the exception and string registration entry points must exist in OESzybkilibcsharp under exactly these EntryPoint names. If they do not, the first use fails with EntryPointNotFoundException during type initialization. That is worth confirming against the built library. The delegate parameter order in the imports must match what the native registration function expects, in particular application, arithmetic, divide-by-zero and the rest through system, followed by the three argument kinds.

A test should call a native function known to fail and assert the exception type and message that reach managed code. It should then make another call on the same thread and confirm that nothing stale is still pending. Running failing calls on two threads should show that each thread sees only its own exception. A null-argument failure should produce an ArgumentNullException with the right parameter name. A function that returns a string should round-trip its text. A test that makes a native call first thing in a fresh process would pin down that registration already happened.